The explore-land screen code carries type casts that convert values to the type they already have, or that do nothing because another operand already forces float maths. This happens in the progress-bar check and in the action-recovery countdown. The casts make these expressions harder to read and hint at conversions that do not happen. Please clean up this screen, and the matching spots in related screens, so each expression states only the conversions that matter. Nothing the player sees may change: the same bar visibility and fill, and the same recovery timers and countdown text.

The progress bar is shown when curExplore divided by NeedExplore is above zero. Today both operands are cast to float. One cast is enough to make the division floating point, so the cast on curExplore adds nothing. I keep the cast on NeedExplore because without it the division would be integer. The zero case the comment warns about behaves the same afterwards. If curExplore is positive, the result is infinite, which compares above zero, so the bar shows. If both are zero, the result is NaN, which does not, so the bar hides. The slider value line already casts only the numerator, and it stays that way.

In the recovery setup, nextActionTime is declared as an int, so the (int) casts on it in recoveryTime and recoveryAllTime are no-ops. The same goes for the (int) on actionTimeAtOne in the recoveryAllTime product and in the reset inside the per-second update. The recoveryTime expression already subtracts nextActionTime from actionTimeAtOne with no cast, and the modulo that produces nextActionTime uses it directly. So actionTimeAtOne is probably already an int, and dropping the cast changes nothing. I still check its declaration before relying on that. If it were unsigned, removing the cast could change the arithmetic type, or stop the assignment to recoveryTime from compiling.

I prefer deleting these casts to rewriting the expressions, for example pulling MaxAction minus curAction into a local. The aim is a behaviour-neutral tidy-up, and a restructure would widen what reviewers must check. The same countdown reset appears in the info-face mediator, so I make the identical edit there to keep the two screens consistent. Other files with the same kind of redundant conversion get the same treatment, again without touching any arithmetic whose result depends on the cast. A cast that actually changes the result, such as one forcing float division, has to stay.

A test should hold the outputs fixed, not the code shape. For sample values including NeedExplore of zero, the slider's active state and value must be unchanged. For the recovery fields, recoveryTime and recoveryAllTime must match today's results with curAction at MaxAction, just below it, and several actions short. Through the update loop, recoveryTime must reset to actionTimeAtOne while recoveryAllTime is positive, and to zero once it is not.